Looking up an entity by ID or asking for the list of entities throws a KeyNotFoundException when no entity has been registered on the broadcast channel, or on the requested channel, yet. These queries should instead report "not found" or return an empty list, so callers can use them safely at any time.

Right now GetEntityFromID indexes mEntityMap[MessageChannel.BROADCAST_CHANNEL] directly before calling ContainsKey on the inner dictionary. Likewise, both GetListOfEntities overloads index mEntityMap by channel with no check. The outer dictionary probably only gets a channel key once something registers on it, so querying an empty channel throws instead of behaving like a miss. I guard the broadcast lookup in GetEntityFromID with a ContainsKey check on the outer map, so it falls through to whatever it already does when the ID is absent. For the channel overload I use TryGetValue and return an empty list when the channel is missing.

The parameterless GetListOfEntities duplicates that logic, so I make it delegate to the channel overload with BROADCAST_CHANNEL and keep the fix in one place. A test should check three things: an ID lookup on a fresh manager with no entities does not throw; GetListOfEntities returns an empty list for both the broadcast channel and an unused channel; existing entries are still returned.